In the new-device dialog, pressing OK with no device ticked leaves the caller's port list untouched. The caller then adds every port it passed in, including ones the user never chose. OK with nothing ticked should mean nothing is added.

Today btnOK_Click clears m_lstPorts and refills it from checkedListBox1.CheckedItems only when at least one item is ticked. With nothing ticked, the comment says the caller's list is left as it was. The caller reads that list as the user's selection, so it still holds every port it passed in and treats them all as chosen. That includes a port like KB1 that probably never appears as a tickable entry. The fix is to clear the list unconditionally before the count check, so an empty selection gives an empty list. I could instead return a result code that the caller tests, but that would mean auditing every caller. Clearing keeps the existing contract of "the list holds what was ticked". I also want the comment to say the list is left empty. While in this file, I'll wrap the DlgDeviceInfo that the details handler creates in a using block so it gets disposed. Its early return when no configuration is found should still work inside the block.

The test should build a list holding only lstPorts[0] and open DlgNewlyDevice over it. It should press btnOK without ticking anything, then assert that DialogResult is OK and the list is empty. The existing AddDevices assertions that follow should keep passing, because they use the separate lstPorts.